The program's argument handling and logging helpers carry needless ceremony: a named out variable that is never read after a Guid parse, and explicit empty format-argument arrays on every log call. Tidy these to idiomatic modern C# without changing what gets parsed, logged or returned.

Right now the Guid check declares guidtest only to satisfy Guid.TryParse, and the value is never read afterwards. A discard states that intent directly. The parse still runs on the wrapped value, and an unparseable one still logs "Invalid Guid" with the raw input and returns ExitCode.InvalidArguments. Both logging paths, the error-message loop and the private LogMessage wrapper, pass Array.Empty<object>() to LicenseValidator.LogMessage to say "no format arguments". If that parameter is params object[], dropping it yields the same call with an empty array. I still need to check that no separate single-string overload exists that would treat braces or formatting differently.

The same tidy-up elsewhere drops a cast on a null argument, so overload resolution is on my mind. A test should show an invalid Guid still giving InvalidArguments and log messages coming out word for word, including any containing braces.